The form code has small pieces of redundancy that make it harder to read. In the marriage and death delete handlers, the 'Dodaj' button is switched on unconditionally and then immediately set again from the required-field check, so the first assignment is a dead write. In the PESEL handlers, the three-digit middle part is formatted as a string and then needlessly passed through a string conversion again. I want this cleaned up so each statement means what it does and nothing reads as a hidden side effect. The behaviour users see must stay exactly the same.

The delete handlers for marriage and death records show the count of deleted entries in a MessageBox and then set marriageAddButton.Enabled (or deathAddButton.Enabled) to true. On the very next statement they set the same property to the result of a condition that starts with MarriageHeadDistrict != null (or DeathHeadDistrict != null) and goes on to other required fields. The first assignment is overwritten before anything can observe it, so it does nothing. A reader might still think it is a deliberate reset, or that the button must be enabled for the check to behave properly. That is not the case, so I will drop it and keep only the conditional assignment, which the comment above it already describes.

The ValueChanged handlers for the middle PESEL field work the same way throughout. birthChildPesel2, birthMotherPesel2, birthFatherPesel2, marriageManPesel2 and marriageWomanPesel2 each call FillPeselControlCode and then copy the numeric value into a label (pesel1b, pesel1, pesel1c, pesel2, pesel3) as a three-digit string using "{0:000}". That call is wrapped in Convert.ToString. string.Format already returns a string, and Convert.ToString on a string returns it unchanged, so the wrapper adds nothing. I will assign the string.Format result directly. The comment on marriageManPesel2 says pesel2 holds the text that the save check tests. For that reason I want the formatted output to stay identical: the same format string and the same decimal value, giving "007" for 7.

I considered a more thorough refactor, such as a shared helper that formats the PESEL middle part, or one method that recomputes the enabled state of the add buttons. I am leaving that out. The aim is readability with no behavioural risk, and a helper would touch every call site and the event wiring for little gain. The same kind of cleanup applies elsewhere in the project: the death PESEL handler uses the same Convert.ToString wrapper, the birth marital-status code assigns BirthMarriageDate twice, and some handlers hold a temporary DateTime or bool that is only used once. Each of these should get the same treatment so the style stays consistent. Removing Convert.ToString does not change the output, because the format call never returns null.

For the button change, the behaviour to keep is that, after a delete, the button is enabled only when the normal fields are filled. Before this change the end state already depended only on the condition, so nothing the user sees should differ. One thing still needs checking: that no EnabledChanged handler or similar is attached to these buttons. If one were, the extra true assignment could have been firing it.

A test should pin down that pesel1, pesel1b, pesel1c, pesel2 and pesel3 show the zero-padded three-digit text for values such as 0, 7 and a full three-digit number. It should also check that after a delete with the head district empty, the add button is disabled, and with all required fields set, it is enabled.